Entering duplicate or out-of-range row or column numbers to exclude from the matrix breaks the program. Depending on the input, it either crashes with an index error or hangs forever. It should instead show the usual "输入有误" message and stop the operation, so that bad input gets a clear error and not a crash or freeze.

The code marks excluded rows by zeroing entries in rnums. A while loop then copies the nonzero entries into rcode until j reaches num, scanning i up to matrix_hang. That loop assumes exactly num nonzero entries remain. Duplicate or out-of-range exclusions leave more than that, and the writes overflow rcode with an IndexOutOfRangeException. If fewer remain, i stops at matrix_hang while j is still below num, so the loop never ends. A later block zeroes rnums again, probably for the column exclusions, and feeds ccode in the same way, so it has the same weakness.

Rather than hardening each copy loop, I count the nonzero entries in rnums with Array.FindAll just before each pass. If the count is not exactly num, I show "输入有误" and return. Using != covers both the overflow case and the hang, and it reuses the existing error message. I also rewrite the comment above the loop so it describes the guard. The later uses of rcode and ccode still need a look to confirm nothing else assumes clean input. Tests should cover duplicate rows, out-of-range rows, the same two cases for columns, and valid input that still computes normally.